In the might-of-nation dialog, the method that builds the info strings names three method-local accessor variables with a trailing underscore: countryRankAccessor_, battleBonusAccessor_ and msgTblAccessor_. Elsewhere that suffix marks member fields, such as maxValue_. Anyone reading the method can easily take these locals for fields of the dialog. The same mix-up shows up in other political-mode classes. Locals should be named like locals, with no trailing underscore, so the suffix once again reliably means "member". The dialog's displayed text and behaviour must not change at all.

The method fetches three singletons into locals: the country rank table accessor, the versus-battle rank bonus table accessor and the message table accessor. It then fills a string array from the hashtables dedicationRank, battleRank, nationalRank and table. Each value from the three rank hashtables is cast to double and checked against zero. A negative value becomes "-", and any other value is truncated to int and turned into a string. The same locals feed string.Format for the rank number messages. They also supply the country rank name and description, and the battle bonus description for the current battle rank.

The problem is only about naming. The trailing underscore is the member-field convention here, as in maxValue_ in the initialiser list just above and fields like name_ and isClosed_ elsewhere. Giving it to locals makes the method harder to read, because the reader has to check whether a name is a field or a local. The neighbouring files show the same habit in other spots: itemTable_, deckTable_, userStatus_, client_, hash_, serialList_, coordsList_ and key_. So I am treating this as one convention cleanup across those files, not a one-off fix in this dialog.

The plainest fix is to drop the suffix: countryRankAccessor, battleBonusAccessor and msgTblAccessor. I considered getting rid of the locals and calling Singleton<...>.Instance inline at each use. I decided against it. msgTblAccessor is used many times in the array initialiser, and inlining would make every line longer and noisier. Turning the locals into real fields would also be wrong, since the accessors are only needed while this method builds its strings. Keeping them as locals with correct names changes the least.

Before renaming, I need to be sure the new names do not clash with anything. If the class has a field or property called msgTblAccessor, countryRankAccessor or battleBonusAccessor, the local would hide it. That might compile without complaint, yet later code in the method could end up reading the wrong thing. I still need to look over the class members, and any other locals in this method, for a collision. Inside the lambda in the construction FSM, client and hash come into a scope that already holds sender, result and param. In the bulk-build method, key joins gridPos and tempBuilding. Those look free of conflicts, but the compiler should confirm it. Every use must be renamed in the same step. The array initialiser refers to msgTblAccessor_ many times, and if one reference is missed the build breaks.

The rename must not touch any message key strings such as "MIGHTOFNATION_MSG_RANKING_NUMBER". It must not touch the negative-value checks, the int truncation, the diffStr prefix logic, or the kokudaka value multiplied by 10. The order of entries in strs must stay the same, because the text fields are probably filled by index. Fields that really are members, such as maxValue_, keep their suffix.

There is no behaviour to test as such. A clean build is the main check. To guard against slips, an existing screen test or a manual look at the dialog should show identical strings for a sample table. The sample should include a negative rank that shows "-", a positive rank that shows its truncated integer, and a zero diff that shows as "0" with no sign. The other screens touched by the same cleanup should get the same quick look.